When unclaiming a processor fails with an exception, the view is left stuck. It never shows the failure and never lets the user retry or cancel, unless the user cancelled the unclaim on purpose. Separately, the certificate registry lookup leaves the opened registry key handle undisposed.

In the unclaim path, the catch block logs the exception and sets the local status to ProcessorStatus.Failed, which is returned. Nothing updates the view, though, so CanUpdateBeCancelled and the displayed processor status probably stay in their in-progress state. The fix is to marshal back through Dispatcher.Invoke, set CanUpdateBeCancelled to true and call UpdateProcessorStatus(ProcessorStatus.Failed). The edge case is a user cancellation. If cancellationTokenSource.IsCancellationRequested is set, the cancel routine presumably resets the status itself, and writing Failed here would fight it. So I guard on the token not being cancelled rather than updating unconditionally. A test should throw during unclaim without cancelling and check that the status becomes Failed and cancel is allowed. With cancellation requested, the status must be left untouched.

In the certificate check, Registry.LocalMachine.OpenSubKey(...) is chained straight into GetValue, and the returned RegistryKey is never disposed. I bind it with a using declaration so the handle is released at the end of the try block. A null key still throws as before and lands in the existing exception handling.